SqlParameterDeclarationValue cannot be built the way the parser and emitter build other AST nodes. There is no internal constructor that validates its required column type, either with or without a source location. The file also does not compile against Compound as currently imported. Callers need both entry points, matching the sibling node classes.

Right now the class only exposes the protected constructor with the trailing int filler, which skips validation and is meant for the serializer. Its doc comment already says the other overloads exist. Related nodes such as SqlWhileBeginEndBody, SqlAlterColumnDataTypeClause and SqlCommonTableExpression are getting the same pair of internal constructors. One takes plain members. The other also takes a ref LocationInfo. Each runs MemberValidation on the non-optional members before chaining.

I'll follow that pattern. MemberValidation(columnType) is placed inside a conditional on the first argument so that it runs before the this(...) call. It throws rather than returning false, so the default branch should never be taken in practice. The plain overload chains to the filler constructor with 0. The location overload chains to a protected constructor taking ref locationInfo first, and I still need to check that this constructor exists with the member order parameterMode, name, columnType. parameterMode and name are Options, so only columnType is checked.

The import of Zenletia.Common.AST.Compound becomes a using static, the same as in SqlWhileBeginEndBody, because Compound is probably a type rather than a namespace.

Tests should check that a null columnType throws ArgumentNullException, that empty Options are accepted, and that the location overload keeps the location it is given.